Game-setup code that spawns players keeps reaching components through redundant hops. It reads `player.gameObject.transform` where `player.transform` would do, and `GetChild(2).transform.GetComponent<TextMesh>()` where `GetChild(2).GetComponent<TextMesh>()` would do. This makes the spawn logic noisier and harder to read. The wanted result is that these accessors are written directly, with exactly the same behaviour: same camera target, same name labels, same child index.

In OfflineGameManager, the camera target is set from `player.gameObject.transform`. The player name label is set through `player.transform.GetChild(2).transform.GetComponent<TextMesh>()`, and the AI name label goes through the same chain. A Component already exposes `transform` and `GetComponent`, and GetChild returns a Transform. So going `.gameObject.transform` or `.transform` again always lands on the same object. I'll drop those hops and leave everything else alone. The fixed child index 2, the comment that explains it, the `Random.Range(0, nameList.Count)` pick (which still throws on an empty nameList) and the `no++` bookkeeping all keep their current form.

This is a readability pass done alongside the same cleanup in the store, popup, AI and online spawner scripts, so all of them should read the same way. I won't add null checks or cache the TextMesh here. That would change behaviour and is out of scope. Nothing new needs testing. A quick play-mode check that the camera follows the player and that the player and AI labels show the expected names is enough to confirm nothing moved.